The team-selection item list reads as if it were copied from a unit or portrait list, and the names no longer match what the code handles. The sort map, the method that rebuilds the rows, and the loop and parameter variables all talk about "units", "portraits" or "infos", yet everything here is an item icon or an item. That makes the sorting and row code harder to follow and easy to confuse with the unit list. Please rename these so they describe items and item icons. Behaviour must stay exactly the same.

The list class in DungeonOfZaar.UI.TeamSelection keeps a List<ItemIcon>, builds rows of alternating size from ItemDatabase.Instance.Items, and re-sorts them in SortChildren. Its names come from another domain, though. The secondary-sort dictionary is `_unitSecondSort`, although it maps ESort values to functions over ItemIcon. The method that moves icons into fresh rows is `ReloadUnits`, and its argument is `portraits`. In Load the database entries are called `info`, and AddObjectToRow takes an `Item infos` and names the icon it creates `portrait`. None of this is wrong at runtime, but anyone reading SortChildren has to translate "portrait" into "item icon" on every line, and the names suggest a link to unit code that doesn't exist.

I'll rename by what each thing is. The map becomes `_itemSecondSort`, because its keys order items. `ReloadUnits` becomes `ReloadIcons` with a parameter `icons`, because the only objects it reparents are ItemIcon objects. Each `Item` value becomes `item`, and each ItemIcon local becomes `icon`. I prefer `icon` to something like `itemIcon` because the type already says "item", the short name reads cleanly in the long greyscale condition, and the related files use the same words (`icon` for ItemIcon locals, `item` for Item values), so the vocabulary stays consistent across them.

The risk is low but not zero. `ReloadUnits` is private and called only from SortChildren, so I rename both the call and the comment that explains why icons must be detached before `ReloadUnits` destroys the rows. That comment should name `ReloadIcons` so it stays true. I should still check that nothing calls the method by its string name, through SendMessage, Invoke or a serialized UnityEvent or animation event, because such a call would stop working without a compile error. The same goes for `_unitSecondSort`: the summary above it says SortChildren indexes the map directly and every ESort value needs an entry, so both ThenBy and ThenByDescending in SortChildren have to use the new name.

For AddObjectToRow I rename the parameter and the `<param name="...">` doc tag together, so the documentation doesn't point at a parameter that no longer exists. Load passes arguments by position, so the rename doesn't affect that call. Inside the method, `icon.Item = item` next to `icon.Item == null` and `item == null` is fine. The null check on the parameter and the check on the assigned property mean the same thing, and I keep both as they are. The local `items` in Load and the loop variable `item` don't collide.

I leave the logic untouched on purpose: the `AvailableLocal` filter, the row-size alternation between MinimumElementsInRow and MaximumElementsInRow, keeping empty slots in `_objects`, the bitmask test `(int)icon.Item.Type + 1 & (int)_sortingOrder` that decides greyscale, and the Animator "Grayscaled"/"Normal" calls. It is tempting to tidy that condition while I'm in it, but mixing a behaviour change into a rename would make it harder to review. The neighbouring renames in the slot UI, the item loader, the in-game item list and the chest panel follow the same rule and only change names.

A test should confirm that nothing observable moved. It should load the list with a mix of available and unavailable items plus empty slots and check the row sizes. Then it should sort by each ESort value in both directions and check the resulting order and which icons are greyed. It should give the same results as before the rename. Beyond that, a clean compile and a search for the old identifiers, including in string form, cover the rename.